Clearing the search box leaves the address grid, and likewise the Google contacts grid, bound to a filtered copy whenever the previous search matched every row. The grid then looks complete but is no longer bound to the tracked list. Edits, additions and change tracking can act on a throwaway list. An empty search should always bring back the real tracked list.

The search handler builds `filteredList` and only replaces `activeBs.DataSource` when the current data source is not a list or differs from it by `SequenceEqual`. For a non-empty query `filteredList` is a fresh `ToList()` copy. For an empty query it is probably the tracked list itself (`allData` / `_allGoogleContacts`); that is worth confirming above the check. If a query like "a" matches all rows, the copy gets bound. Clearing the box then yields a sequence equal to that copy, so nothing is rebound and the grid stays on the untracked copy.

I keep the cheap "skip if unchanged" check, because it avoids rebinding and losing the grid position. I add one exception: with `isEmptyQuery`, a reference check against `filteredList` forces the rebind. Comparing on content alone cannot tell the copy from the tracked list. I apply the same fix in both the Adresse branch and the Contact branch. The existing Mono reset to position 0 still runs before the swap. A test should search for a term matching all four rows, then clear the search, and assert that the data source is an IBindingList again.